The main window of the BidentifieR100 application, and the dialogs that call into it, contain method names that are misspelled or misleading. Examples are CreateMEdiaFolder, DissmissUsb, DissmissWifi, SeNucTypeWifi, SetPalleteWifi and GetTimeIntetrval. DLAN_Connection should say DLNA. Add_AXL_Player actually creates the LibVLC player. DispacherTimer is vague about what it does, which is start or stop the periodic device status polling. These names make the code hard to search and read. They should be corrected throughout, with no change in behavior, including at call sites in other windows.

The main window class holds the device connection logic for USB, Wi-Fi/SSH and client modes. Several of its method names are wrong. DissmissUsb and DissmissWifi double the "s". CreateMEdiaFolder has a stray capital. SeNucTypeWifi drops a "t", SetPalleteWifi misspells palette, and GetTimeIntetrval carries an extra "t". DLAN_Connection transposes the DLNA acronym. Add_AXL_Player builds a LibVLC instance and a MediaPlayer, so "AXL" describes nothing it does. DispacherTimer is spelled wrong, and it is also named after the mechanism rather than the purpose. It switches on or off the timer whose tick requests device status, and when status[3] is not "01" that tick disables the UI and calls ConnectionLost.

None of these names are wrong at runtime; the problem is readability. Searching for "Dismiss" or "Palette" misses these methods, and anyone reading the code has to guess what "AXL" means. I want a pure rename with every body left exactly as it is.

For the timer I could simply fix the spelling to DispatcherTimer. That would collide conceptually with the WPF DispatcherTimer type, which is confusing, and it still would not tell the reader what the timer is for. StatusRequestTimer(bool onOff) describes the effect, the periodic status request, and it keeps the same signature. For the player, Add_VLC_Player matches the LibVLC usage. I keep the underscore style so the rename stays narrow instead of turning into a naming-convention sweep. DLNA_Connection keeps its existing pattern too.

Several of these methods are public, so callers outside this class have to change with it. The local-device connection window calls mainWindow.DismissUsb and mainWindow.StatusRequestTimer in its cancel path, after a successful connect, and in RetryConnection. DismissWifi, SetNucTypeWifi and GetTimeInterval are public as well, so I need to search the whole solution for the old names. That search has to cover XAML event bindings and any reflection or string-based references, which the compiler will not catch. In the host-scanning window I can fix the same kind of typos at the same time: ChechForExistingDevices, RefreshMAinWindowButtons, and the generic MyItem class, which becomes HostItem. If HostItem is referenced from XAML data templates or bindings by type name, those references have to follow.

There are a few edge cases to watch. The timer name must change at every start and stop pair, in the power toggle, in both stand-by branches, in the radio-button handler, in DismissWifi and in disconnect. A partial rename would fail to compile, so the compiler guards that. Overloads or partial-class definitions elsewhere could hide a stale name, and those still need a look. Comments such as "//true == start timer" remain accurate. I leave the user-facing message texts alone.

No new behavior comes out of this, so the main check is that the solution builds with no reference left to any old identifier. A quick grep for Dissmiss, Dispacher, Intetrval, Pallete, AXL, DLAN, MAin and Chech should come back empty. Beyond that, a smoke run should confirm that connecting over Wi-Fi still loads the palette, NUC type and interval, and starts polling. It should also confirm that stand-by and power toggles stop and restart the status polling, and that the VLC stream still plays after restart.